The bomb-hit ("繁荣 !!!") screen does not wait for the player. On its first GUI pass it sets the bonus flag and loads the Main scene by itself, so Retry, New Game and Quit can never be used and the player never sees the score. The screen should stay up until a button is pressed. Only Retry should set the bomb and bonus flags and go back to Main.

In OnGUI, `level` starts at 0 and is only changed inside the Retry button's branch. The bomb check and the bonus check both sit outside that branch, so they run on every GUI pass. With `level` at 0, `level % this.bonusLevelInterval == 0` is always true, so every pass sets "isBonus" and calls `Application.LoadLevel("Main")`. The screen leaves before the player can act. The `level >= this.bombLevel` test can also set "isBomb" when nobody pressed anything. The comment about 0 being a multiple of any interval explains the behaviour but does not make it right.

The smallest fix is to move both checks, and the scene load, inside the Retry branch, after `level` has its real value. Guarding each check with a separate "was pressed" flag would do the same thing with more state. Once moved, the bomb and bonus checks run only on Retry, and the scene change happens only there. The other buttons then get a chance to be drawn and clicked. A test should open BombHit, wait a moment, and confirm it is still the current scene with the title and score drawn. It should then press Retry and check that the shield, bomb and bonus flags are set and that Main loads on the next frame. The New Game and Quit paths should also still work.